Quant analysis needs to work out failures for a whole replicate group: each member sample's failure, then the failure of the group that follows from them. The kinetic analysis curve failures also have to be storable under the names the analysis modules use, which takes more than an int's 32 bits.

The quant analysis base class already has a `ResolveFailure` that works out one data source's failure with the statistical row and `FailureSettings` as context. `FailureHelper.UpdateFailure(statisticalRow)` derives the row's failure from its members. Nothing ties the two together for a replicate group. I'll add a protected `UpdateFailure(statisticalRow, failureSettings)`. It sets `FailureType` on every `TDataSource` in `statisticalRow.DataSources` and only then calls the helper, so the group result comes from fresh member values. The order matters. A helper that ran before the members were resolved would carry forward stale flags.

`FailureType` has to move to a `long` base, because the kinetic curve flags go from bit 26 up to bit 42. Anywhere that casts the enum to int, or persists it as int, probably needs a look. A test should set different members of one row to different failures and check each member's flag. It should also check that the row's failure reflects them, including a flag above bit 31 such as `HighCq`.